Dashboard designers want a filter combo box widget alongside the existing list box filter. Today the routine that places a list box on the dashboard can only ever produce a list box. It names the item after the list box type, records the list box type on the container, and always creates a list box control. As a result, a combo-style filter cannot be added through the same path, even though its configuration, undo/redo and placement behaviour should match the list box. The goal is to let a filter combo be added, named and tracked as its own type, with existing list box callers unaffected.

AddEjListBoxControl takes the tile, names, span, label, an existing DashboardEjListBox, the cloned report, the origin and the canvas flag. Everywhere the widget type matters it hardcodes ControlTypeConstants.EjListBox. That covers the generated dashboard item name when no oldName or controlName is given, the widgetname local, the ControlType and SubControlType written onto the container item, and the concrete object built for ControlOrigin.New, which is always a new DashboardEjListBox. A filter combo shares all the rest of this flow: the undo/redo fallback when DataEngine is null, the container setup, and the insertion into CurrentDashboardReport.Controls. So the only thing missing is a way to say which type is wanted.

I would rather not copy the whole method for the combo. I'll add a trailing optional parameter, controlType, defaulting to ControlTypeConstants.EjListBox, so existing callers compile unchanged and behave exactly as before. I'll then use it for the name, widgetname, ControlType and SubControlType. For the New origin I'll build a DashboardEjFilterComboBox when controlType equals ControlTypeConstants.EjFilterCombo and a DashboardEjListBox otherwise. This assumes DashboardEjFilterComboBox derives from DashboardEjListBox, so the existing local and the code after it keep working. That needs checking, along with adding the EjFilterCombo constant. Other origins reuse the passed-in dashboardEjListBox, so the caller has to hand in a combo instance there.

Other code still needs a look. Callers that add or restore a combo must pass the new type. Code that switches on ControlType or SubControlType, such as serialization, property panels and rendering, probably needs to recognise EjFilterCombo. GetDashboardItemName should yield distinct names per type. Tests should cover three cases. A default call still creates a DashboardEjListBox with both type fields set to EjListBox. A New call with EjFilterCombo creates a DashboardEjFilterComboBox, with the generated name and both type fields reflecting the combo. The undo/redo path with a null DataEngine also yields the right type.